The start page is an empty shell. A host can set a title, subtitle, colours, groups, commands and actions on StartPageCom, but none of these values reach anything on screen, and refreshing the command bar does nothing. Clicking a command never tells the host which command was chosen. The start page should show the host's title, subtitle, tool bar, colours and background. It should show the grouped commands as a list or as icons. Sub-commands should open in place with a way back, and each command click should report its id to the host.

Right now StartPageCom keeps every value in an auto-property and never creates a page, so what the host sets goes nowhere. Its RefreshCommandBar has an empty body. On the StartPage side the fields for title, column width, font size and the others exist, but nothing builds controls from them. RestoreMainButtons is an empty placeholder as well. The host wiring is therefore complete in form only: values go in, nothing comes out, and there is no event a host could subscribe to for command clicks.

I want the COM wrapper to create a StartPage in its constructor and forward every property to it, rather than keep its own copies and push them across later. With one store there is no way for the wrapper and the page to disagree, and a value set after the page is shown still lands in the right place. CommandBarButtonClick becomes an event with add and remove accessors that subscribe straight to the page's event, so the host receives the command id with no extra relay. The RGB properties convert through ColorTranslator's Win32 helpers, and I will document them as COLORREF values because a host in another language will otherwise guess the byte order. Some properties the page probably offers only as setters, so the wrapper will expose them write-only. I still need to check that IStartPage accepts that. EnableClose and FullScreen hide same-named members on BasePageCom, so they need new and should forward to the base page's values. Actions goes to page.Actions.

In StartPage, the constructor creates an ActionMenuHost filling the page and an ActionBar docked at the top as the caption bar, then calls RefreshCommandBar. The caption bar gets the title, the title image, and the subtitle, with the header bar visible only when a subtitle exists. Its height depends on that: 50 or 28, plus 32 for the tool row. The tool row holds the host's actions, the accent-colour buttons, a close button when enableClose is set, and a layout button. The close text falls back to the resource key when the string is null. The command bar receives the colours, the alphas, the background image or null, the column width, the font size and ListStyle. Groups become NavigationGroupItems in History, each with its ButtonId as ParentKey. Commands with no ParentId become buttons. Commands that name a parent become that button's SubActions, grouped under the parent's id. Null Groups or Commands simply give empty collections. Hosts usually set everything before the page loads, so OnLoad calls RefreshCommandBar again. RestoreMainButtons now clears BackArrowVisible, VisibleHistory and VisibleButtons and invalidates the bar, so each refresh starts from the main view.

I could render the groups with a separate control inside the page. The ActionMenuHost already has History, back-arrow and visible-subset machinery, though, so I will extend it instead. That needs a grouped layout when History holds items, new ListStyle, GradientColor and GradientAlpha properties, and accent drawing on buttons. Those changes happen alongside this one.

The edge cases I care about are a command with sub-commands that also opens a group through ButtonId, a group that starts a new column, and a button whose group is not shown, which should get no area at all. An example page in the sample application should exercise a realistic setup.

Tests should pin down three things. A click on a main command reaches the host with its id. A command belonging to a group that opens from a button stays hidden until that button is clicked. After that click the back arrow shows, the main commands disappear, the sub-commands and the opened group's command appear, and going back restores the main commands.